When a repair run cannot replace one of the installed files, setup shows a "Rpair Failed" message and then quits with exit code 0. Anything that launches setup and checks its result sees that as success, even though the repair stopped partway.

Separately, every extract routine opens its destination file for writing and never closes it. The handle stays open until the garbage collector reclaims it, so the file can stay locked and its last bytes may not be written yet.

A failed repair should end with a non-zero exit code, and each extracted file should be closed as soon as its copy finishes.

Every extract method in this file follows one pattern. It tries to delete the existing target. If that delete throws and Vars.IsRepairMode is InstallMode.Repair, it shows "Rpair Failed" plus the exception message and calls Environment.Exit(0). Otherwise it goes its other way. Then, inside a try, it calls fileInfo.OpenWrite(), looks up a manifest resource under a fixed prefix such as "BrameTro.acad2021." or "BrameTro.icad2019.", and copies it across. The FileStream from OpenWrite is a plain local that nothing ever disposes. The same shape repeats in the sibling extractor files, which carry the same two defects.

The exit code is simply wrong. Environment.Exit(0) ends the whole process, so the caller's remaining steps never run, yet the process reports success. The repair really failed partway, and anything that checks the code should see that. I am switching every one of these calls to Environment.Exit(1). I only need a non-zero value, and 1 is the conventional one. The comment near the top that spells out "exit code 0" has to change with it, or it will describe the opposite of what the code does.

The stream leak comes from never closing fileStreamOut. Until a finalizer runs, the destination stays open for writing. A later step or the CAD host may then fail to open or replace it, and buffered bytes are probably not flushed by the time the method returns. One fix the code itself suggests is an explicit Close() after the copy loop, but that is skipped whenever the copy throws. That happens in a documented case: when no resource name matches, GetManifestResourceStream returns null and the Read throws into the catch. A try/finally would work but adds nesting to dozens of near-identical blocks. A C# using declaration disposes the stream when the try block exits, whether it ends normally or by exception. It keeps each edit to one token, so that is what I am using. The project probably already targets C# 8 or later, but I still need to confirm the language version before relying on this.

On edge cases: the Exit call sits in the delete's catch, before OpenWrite runs, so no stream is open when the process dies there. With the using declaration in place, the "resource not found" path now releases the empty file the comments say OpenWrite has already created, before the catch reports the failure. When desPath's directory does not exist, OpenWrite throws before any stream exists, so there is nothing to dispose. Non-repair behaviour is not touched.

The same two edits must go into the other extractor files, which use the same delete-then-OpenWrite pattern with names such as fs, output and wFile. Their comments that mention code 0 need the same update. I should search the whole project for any remaining Environment.Exit(0) inside a repair-failure branch so none are missed.

For tests, I want three checks. First, run a repair against a target held open by another process, and check that the process exits with code 1. Second, after a normal extract, check that the target can be opened exclusively or deleted straight away, and that its length matches the embedded resource. Third, extract with a fileName that matches no resource, and check that the failure is reported and the created file is not left locked.